Battle quests do not work yet. Picking the quest for a level is unimplemented and throws, so a level cannot get its quest. The quest data also does not match the quests sheet. The code still expects a level column and a reward resource with an amount. The sheet only has name, description, quest class, the init string, time limit and a triad reward. Each level should get a quest from the sheet, cycling through the rows as levels go up. The init string should reach the quest intact, and finishing a quest should pay its reward in triads.

Right now the manager adds the quest component named by `questClass` and calls `initFromString` with `questParams`. `findQuest` just throws `NotImplementedException`, so no level ever gets a quest. On completion it reads `rewardResource` and `rewardAmount`, then branches on the lowercased resource name (triads, food, ore, wood) to credit the player. All of that assumes a quest row with a level column and a resource column, and the sheet has neither. Its columns are name, description, class, init string, time limit and reward in triads.

The quest info class needs to change with it. I am dropping `level`, renaming `questParams` to `initString`, and collapsing the reward into one integer `reward`. That makes the column indices 0 to 5. A cell such as "5" gets parsed as a number, so `setNumber` at index 3 has to turn it back into text. It should use the invariant culture so a decimal separator cannot vary by locale.

For `findQuest` I could match on a level column, but the sheet doesn't have one. Cycling is simpler and never leaves a level without a quest: level n uses row (n - 1) modulo the row count. If `questData` is null or empty it returns null, and the existing null path then clears the banner. A level of 0 or below would give a negative index. Levels probably start at 1, but that is worth checking. Completion gets simpler too. It adds `reward` to both `triadsOwned` and `totalTriads` and passes "Triads" to `questUI.questOver`. Any other call sites that still use the old field names will need updating, and the damage helper in the battle scripts now takes an element and a lane flag. The quest classes that call it probably need their init strings to match.

Tests should cover a few cases. Level 1 maps to the first row, and the level after the last row wraps back to the first. Empty quest data yields no quest and no exception. A numeric init string reaches `initFromString` as plain text, not something like "5.0". Completing a quest raises both triad counters by exactly `reward`.